When a job file's scan processing fails, the mailbox upload prepared for it is left behind. The failure can happen while the gff command is being created or when the command finishes unsuccessfully. The job file's entry stays in the job-file-to-mailbox-helper map, and its temporary upload file stays on disk. Failed files should leave no leftover state or temporary files, so that memory and disk use do not grow over time.

For each job file, a LantavoMailboxUploadHelper is kept in _dictionaryJobFileIdToMailboxHelper, and each helper carries a TemporaryFullFilePath. There are two failure paths: the catch block around gff command creation, and the command-finished handler when success is false. Both call SetScanStatusFinal with ErrorWhileProcessing and nothing more. The dictionary entry and the temp file survive, probably until the process ends. I'll add a small helper that uses TryGetValue on the job file id and, if it finds a helper, removes the entry and deletes the temporary file. Both error sites will call it right after setting the final status. I'm not putting the cleanup inside SetScanStatusFinal, because that method probably also runs on success paths, where the upload still needs the file.

There are some edge cases. If no helper was ever registered, for example because creation failed before the helper existed, TryGetValue just skips the cleanup. File.Delete does not throw when the file is missing, but it can throw when the file is locked, so I should check whether a caller could still hold it open. I also need to check whether the dictionary is touched from several threads, because the completion handler may run on another thread. Tests should pin down three things: after each failure path the map no longer holds the id, the temp file is gone, and a failure with no registered helper does not throw.